When several threads log at the same moment, more than one background writer can start, even though only one is meant to run. Concurrent logging should reliably start exactly one writer, so messages are not written by competing tasks.

Every accepted message calls WriteExecute. The comment on that call says only the first call starts the writer task, and later calls return because logTask is already set. Nothing stops two threads from checking logTask at the same moment, though. Both can see it unset, and each then starts its own writer. The check and the assignment need to happen as one step.

The smallest fix is to mark WriteExecute with MethodImpl(MethodImplOptions.Synchronized), so only one thread runs it at a time. For a static method, that attribute locks on the type, which is coarse. Any other code that locks the same type would contend with it, so that probably needs a look. A private lock object or Interlocked.CompareExchange on logTask would be narrower. Still, calls are cheap once logTask is set, and the attribute leaves the body untouched. I also update the call-site comment to say that threads logging at once start one writer. A test should log from many threads at once and assert that only one writer task is ever created.